The statistics over a set of points (min, max, average, sum, standard deviation, plus hot and cold spot) are computed twice: once in this formats class and once, separately, in the raw-signal GetStatistics path. The two copies can drift and already build some results differently. Both paths should produce statistics the same way, so callers see consistent results whichever path answers.

Today GetStatistics(Point[]) reads the values and passes them to a private static Statistics helper. That helper returns an empty result for no values. It tracks the first minimum and first maximum with strict comparisons and copies them into Min and Max. It marks Avg, Sum and StdDev as IRValueState.Ok and clamps the variance at 0 before the square root. The signal path runs its own loop over ints. It sets ColdSpot and HotSpot as it goes and builds Avg, Sum and StdDev without an explicit state. It is the same calculation written twice, and the two copies already differ in details. I'll move the helper onto StatisticsValues itself as a public static Of that takes IList<Point> and IList<IRValue>. Both the array caller here and the list-building signal path can use it without depending on each other's class. Then I'll delete the private copy.

Of must keep points and values aligned by index. In the signal path that means adding a point only when it is inside the image, next to its value, so skipped points don't shift the spots. Math has to be written as System.Math there. Tests should cover: an empty input giving the empty result; ties keeping the first minimum and maximum point; the clamped StdDev never going below zero; out-of-image points being ignored in the signal path; and this class returning the same numbers as before.